The revision cache in LibraryServer uses cryptic tuple field names (Sz, Mt, ThSz, ThMt) and a terse local `c`, which makes the cache-hit check hard to read and review. The fields should have descriptive names so the file/metadata size-and-time comparison is obvious at a glance, with no change in behaviour.

The static `_revs` dictionary maps a path, case-insensitively, to a named tuple holding the file's length and last-write time, a second size and time pair passed in as `metaSize` and `metaTime`, and the hex revision string. The lookup under `lock (_revs)` returns the cached `Rev` only when all four values match. Otherwise it falls through to a fresh SHA-256. The names `Sz`, `Mt`, `ThSz` and `ThMt` hide this. "Th" in particular does not match the `metaSize`/`metaTime` locals it is compared against, so a reader has to work out which pair is which.

I'll rename the tuple elements to `Size`, `Time`, `MetaSize` and `MetaTime` and the out variable to `cached`. Renaming keeps the tuple shape and element order. A separate record type would add weight for no gain. Tuple element names are compile-time only, but every place that builds or reads `_revs` needs checking. That probably includes the store after hashing, which should still write values in the same order. A test should confirm that an unchanged file still hits the cache and that a change to either pair forces a rehash.